The mute button's icon is drawn wrong. Two of its three rectangles are built with a repeated corner, so each one collapses into a triangle instead of a full square. Each of the three rectangles should have four distinct corners so the icon renders as designed.

UIMeshMute builds its icon as twelve vertices, four per rectangle. Each rectangle is a set of ±0.55 corners moved by a shift and multiplied by scale. The second rectangle adds right top and right bottom, then adds left bottom twice, so its left-top corner is missing. The third rectangle adds right bottom twice and never adds left bottom. Each of these quads therefore has only three distinct points, and when drawn as two triangles, half of the square is missing.

The fix is to replace the duplicated fourth corner with the missing one. In the second rectangle that is left top, and in the third it is left bottom. This keeps the winding order left top, right top, right bottom, left bottom that the other rectangles appear to use, and the vertex count stays at twelve. The existing screen check expects v12, so I don't reorder or add anything. A test should take btn_mute's geometry.verts and check that each group of four contains four distinct points.